When the metrics inspector is closed, it keeps reacting to the diagram editor. Its tree event listener only unsubscribes in a finalizer, and the finalizer runs whenever the garbage collector gets to it. Until then, activating a diagram editor can still attach the closed inspector's viewer to that editor's process tree. A disposed inspector should let go of the part events and of any tree it follows as soon as it is closed. That keeps a dead view from receiving tree changes, and it keeps the view from staying alive.

Right now MetricsInspector.Init creates a TreeEventListener with the workbench layout and the view, and nothing ever releases it. The view's Dispose removes the SelectionChanged handler and stops there. The listener's cleanup sits in ~TreeEventListener. That finalizer detaches parent.viewer.BPTree_AddEvent from the tree (when tree and parent are non-null) and unsubscribes from part events. Because it runs on the finalizer thread, at some unspecified time, a closed inspector stays subscribed to part events. An editor activated after the close can then get the old viewer's handler added to its BPTree.

I plan to replace the finalizer with a public Dispose on the listener that keeps the same body, and to call it from MetricsInspector.Dispose next to the SelectionChanged removal. Keeping the finalizer as a fallback would leave cleanup running on another thread against UI objects at an unknown moment, so explicit release is cleaner. The inspector owns the listener's lifetime, so it is the natural caller. The existing null guard on tree and parent still covers the case where no editor was ever followed. The comment in Init that says nothing releases the listener, and the summary on Dispose, need updating.

The test opens the inspector, hides it and disposes it. It then opens a sample diagram in a DiagramEditor and activates it. BPTree's AddEvent is a private field, so the test reads it through reflection and asserts that view.viewer is not among the invocation targets, treating a null delegate as empty. The editor is closed in a finally block so later tests start clean.